On Mono, extracting rich text for a selection strips the last "\par" in the RTF wherever it falls. When the RTF doesn't end with that extra paragraph, a real paragraph break in the middle of the content gets deleted instead. That corrupts the extracted text. Only the spurious trailing one should be removed.

GetRichText selects the range in RtfBox and reads SelectedRtf. Under Mono (detected via Type.GetType("Mono.Runtime")) that string ends with one "\par" more than the selection holds. Right now I remove it with LastIndexOf("\par"), which blindly takes the last occurrence anywhere. If Mono's output ever lacks the trailing paragraph, that deletes a legitimate break inside the text. If there is no "\par" at all, LastIndexOf returns -1 and Remove throws.

I'd rather only act when the string ends exactly with "\par", a line feed, "}" and a line feed. I then cut the four characters at Length - 7, which is where "\par" starts in that seven-character tail. This assumes Mono writes bare LF line endings, and I'm not certain it does. If it emits CRLF, nothing gets stripped: the box gains a line but no text is lost. A test on Mono should pin three cases: a selection whose RTF ends with the extra paragraph loses exactly that one, a selection with internal paragraphs keeps them all, and RTF with no "\par" doesn't throw.